In the import routine that reads a table file into a Mobile SMARTS document, the lists that track which source columns map to header fields and which map to item fields are called `tables` and `lines`. The names suggest document tables and text lines, not column indexes and per-column item field names. This makes the header-versus-item column handling hard to follow and easy to break when someone edits it. Please give these lists names that say what they hold. Import behaviour must stay exactly the same: same columns read, same fields filled, same order.

The import loop keeps four parallel ArrayLists. `colNames` and `colFieldNames` already have clear names. The other two do not. `tables` holds integer positions into `currArray`: for each header column kept, it records index `i`, and alongside that `colNames` records the column name. Later, when filling `strFields`, the loop walks `tables`, casts each entry to int and reads `currArray` at that position. `lines` is filled only in the branch where `copyHeaderFromTemplate` is true. It gets one string per source column, in column order. When each item is built, that list is walked and each entry is used as `currColName` to decide which item field the value goes to. So `tables` is really a list of column indexes, and `lines` is a list of item-field names keyed by column position.

The fix is a pure rename. `tables` becomes `colIndexes`, which matches the existing `col…` prefix and says it holds indexes. `lines` becomes `colItemFields`, which says it holds the per-column item field names. I considered merging the parallel lists into a small struct or a typed List<T>. That would be a real improvement, but it changes types, casts and allocation patterns in a long method whose behaviour I want to keep fixed. So I'm keeping the ArrayLists and their casts as they are.

Every use has to change together: the two declarations, the `Clear()` calls in both branches of `copyHeaderFromTemplate`, all three `Add` sites, and the two loops that read them. That includes the `Count` bounds and the indexer with the `(int)` cast. If any reference is missed the build fails, which is the check I want, since these are locals in one method. The variable names `colIndexes` and `colItemFields` must not already be used elsewhere in the method; I need to check that. Note that `lines` is never cleared in the non-template branch. I'm leaving that as it is, because this change is not about behaviour.

To test, import one file with a template header and one without. The resulting documents should match, field for field, what the code produced before the rename.